After a stamp is picked, for example from the main menu's Markup > Stamp submenu, the stamp drop-down on the bar does not reliably show that stamp as its top entry. The bar's list should always show the active stamp on top, just below its placeholder. That top entry also carries the stamp keyboard shortcut, so this matters.

The method that fills a stamp menu is shared by the bar's drop-down and the main menu. When the list is non-empty it adds the active stamp as the top entry with the KEY_MARKUP_STAMP shortcut and always stores that item in _activeStampItem. A pick updates that single stored item in place. So whichever menu was filled last owns the reference. Once the main menu is rebuilt, probably through OnStampsMenuRebuilt after an import, _activeStampItem points at the main menu's entry. Later in-place updates then land there and not on the bar's entry.

My fix is to keep the local item and assign _activeStampItem only when pMenu is m_oButtonMarkupStamp.DropDown.BBMenu. The main menu is recreated whenever it is rebuilt, so it needs no in-place tracking. I also want to check that an empty list cannot leave a stale reference behind. The test picks Approved.pdf from the main menu and then asserts that StampMenu.Items[1].Title is "Approved.pdf", which is the slot just after the placeholder.